The Inyett import currently looks up each customer's business relation by organisation number, but it later saves that relation under the customer's BusinessRelationID. Because the lookup and the save use different keys, the import reads the wrong record or no record at all. When no relation is found, the import crashes while setting the employee count. The import should read and write the relation under the same key. A customer without a relation should still have its own company facts updated, and the import should keep running.

Right now the import resolves the customer through MembershipService.GetCustomerByOrganizationNumber. It then calls businessRelationProvider.GetAsync with item.OrganizationNumber. Inside the customer branch it assigns businessRelation.NumberOfEmployees without checking for null. It puts the customer under customer.BusinessRelationID and puts the relation under that same BusinessRelationID. The read and the write therefore use two different keys. The read probably misses for most customers, which is why the dereference throws.

The fix is to read the relation with customer.BusinessRelationID, so the get matches the put. That key only exists once a customer has been found, so when customer is null I skip the lookup and leave businessRelation as null. I could instead change the put to use the organisation number, but that would move relations away from the key the customer record already points to. Matching the read to the existing write is the smaller change.

Even with the right key, a customer may have no relation stored. In that case I still update the customer's turnover, name and industry code and put the customer. I skip both the NumberOfEmployees assignment and the relation put, rather than creating a new relation here. I should check whether anything else relies on relations being keyed by organisation number.

Tests should cover three cases. A customer with a relation under its BusinessRelationID gets its employee count updated and saved under that ID. A customer with no relation is saved without an exception and without a relation put. A row whose organisation number matches no customer does not trigger a relation lookup.